When a theme item has children but every one of them is hidden, the saved theme keeps no record of which children were hidden. Reloading that theme can bring the hidden children back as visible. Saving should keep "all children hidden" so that it survives a save-and-load round trip.

Right now the method returns early if every child is visible. Otherwise it sets _visibleChildren to an empty string and, when cntVisible is zero, logs the "All children are hidden" warning and returns. The existing comment says SerializeWrite skips empty strings, so the empty visible list is never written. The result is that an all-hidden state is indistinguishable from "nothing stored", and on load the children probably fall back to being visible.

I'll keep the warning and the early return, but before returning I'll set _visibleChildren to null and fill _hiddenChildren with every child's Name, comma-separated, trimming the trailing comma. That way the hidden list carries the information, and the visible list stays out of the output. I still need to confirm that the reader honours _hiddenChildren when no visible list is present. The Substring trim relies on Children being non-empty. That holds here because cntVisible == Children.Count would otherwise have returned first. A test should save an item whose children are all hidden, reload it, and check that every child is still hidden.